When the auditor runs from a child domain, it builds configuration paths from the child's own naming context. CN=Configuration sits only under the forest root, so CA discovery and the certificate lookups that use the domain components search the wrong place. They find nothing or fail. The auditor should use the forest's configuration, so that a child domain sees the same CAs and certificates as the forest root.

Right now GetDomainComponents takes the DC= parts of defaultNamingContext. That is the domain the machine belongs to, so in a child domain it yields the child's components. Any path built as "CN=Configuration," plus those components then points under the child domain. No configuration partition exists there, because the configuration partition hangs only under the forest root. RootDSE publishes configurationNamingContext for this purpose. Taking its DC= components gives the forest root's components from any domain in the forest. I keep GetDomainNamingContext returning defaultNamingContext, since callers wanting the actual domain still need that. Both lookups go through one private helper, which reads a named RootDSE attribute and throws if it is empty, so the two methods don't duplicate the read-and-check. The exception message names the attribute, so the failure says which one is missing.

CA discovery has the same bug in its own RootDSE read. It should switch to configurationNamingContext and use that value directly as the path suffix, rather than appending "CN=Configuration" again. The test LDIF has to publish configurationNamingContext on the root entry, or the directory tests that read it will fail. A test should put defaultNamingContext in a child domain while leaving the configuration at the forest root. It should then check that discovery finds the CA and that the cryptographic audits using DomainService succeed.